The search bar view model still lives under the old GalreRex namespaces and imports GalreRex mail query language and organizer core types. The rest of the product now uses the OfficeSuite naming. This file needs to follow that so that it builds and stays consistent with its sibling types.

Right now this search bar base declares itself in GalreRex.Organizer.Wpf.ViewModels. It pulls in GalreRex.Mail.QueryLanguage, its Mail sub-namespace, and GalreRex.Organizer.Core with its Enums and Interfaces. The Core enums already sit under OfficeSuite.Organizer.Core.Enums. The suggestion and separator view models beside this class are moving to OfficeSuite.Organizer.Wpf.ViewModels. So the old usings probably no longer resolve, and this class would end up in a different namespace from the suggestion types it works with. I only change the namespace declaration and those five usings to OfficeSuite. The QuareFen, Prism and System imports stay as they are. A global alias or a type-forwarding shim would be more indirection than a plain rename needs.

One edge case is the scope enum, which is being reworked at the same time. Account becomes CurrentAccount, and Start, CurrentNoun and AllFolders are new. I still need to check whether this file refers to the old Account member. Any XAML x:Class, clr-namespace mappings or DataTemplate keys that name GalreRex view models probably have to move as well. The test to pin down is that the solution compiles and that the search bar still binds to its suggestion types.